A few local variables in the touch-detection code have vague or misleading names. One list of vectors is called `forme`, the same name as a member of the class. Two counters are just called `num`. Anyone reading the drift check or the vector display loop has to work out what each one holds. The names should say what the values are, and nothing the code does should change.

In the block that runs when `nbReleve` reaches 0, `num` saves `numeroCapture` before `initReleve()` runs. The saved value is then compared with the new one to tell `releveSuivant` whether the capture number stayed put. The comment explains it, but `num` says nothing about its being the value from before. In the display loop over `trouves`, the local `forme` holds `trouves[f].lesVecteurs`. Nearby code uses `this.forme` as a different object, so the local hides that member and a reader can easily mix the two up. In `testLecture`, `num` is only the file index used to build the path to "forme_" plus the number plus ".json".

I only rename: `numeroAvant` for the saved capture number, `vecteurs` for the vector list, and `numero` for the file index. The comparison, the loop bounds and the file path stay exactly the same. The risk is missing a use inside the loop. A leftover plain `forme` would bind to the class member and could still compile if its type happens to fit, so I check every reference in that loop body, including `Count` and the indexer. Nothing outside these methods should need to change. Because behaviour must not change, a test should show that `releveSuivant` still gets the same flag when `initReleve` moves back a step and when it does not. It should also show that `testLecture` still reads the same file from the forme subfolder.